The HTML-to-PDF style parser fails on real-world CSS. A property whose value contains a colon (for example a URL) gets dropped. A property repeated in one block, or a style name defined twice, aborts parsing. Repeated declarations should instead merge, with later values winning as in CSS.

Right now each declaration has its semicolons stripped and is then split on every colon. The code only accepts the result when exactly two parts come back, so a value such as a url with a scheme, or a time, yields three or more parts and is silently discarded. Declarations go into HT with Hashtable.Add, which throws on a duplicate key. The finished HT goes into m_ParsedStyles the same way, so a second rule for the same StyleName also throws. That exception lands in the catch that swallows it, which probably leaves the remaining styles unparsed.

I'll limit the split to two parts so everything after the first colon stays in the value. Declarations will use indexer assignment, so the last one wins. For a repeated style name I'll look up the existing table and copy the new entries over it, not replace the whole table, so properties from the earlier rule survive unless they are overridden. Tests should cover a value containing a colon, a duplicate property, and two blocks with the same selector that merge.